In the globalvalue script, both places that switch the camera's audio sources on and off keep the array of AudioSource components in a variable named `cmak`. The name gives no hint of what the array holds, so the code is hard to follow. Other scripts in the project are getting the same cleanup of opaque names. The variable should get a descriptive name, and the behaviour must stay exactly the same.

There are two blocks in globalvalue that work on the camera audio. Each looks up "Camera/audio" with GameObject.Find. If the object exists, each calls GetComponents(typeof(AudioSource)) and keeps the result in `cmak`. It then casts indices 0 through 4 into `c1` through `c5`. One block enables any of those that are disabled, and the other disables any that are enabled. `cmak` tells a reader nothing. I am renaming it to `camsources` in both blocks so the two stay consistent, and so they match the renames in loadingchange and mapmanger, such as `ssss` to `percent` and `aaa` to `npcs`.

I considered going further: folding the five casts into a loop, or merging the two near-identical blocks. I am keeping this to a pure rename so it stays easy to review and cannot change behaviour. For the same reason I am leaving the existing comment alone. It says Camera/audio is assumed to hold at least five AudioSources and that indexing throws with fewer. That assumption still holds, and guarding it would be a separate change. The `c1`..`c5` locals also stay as they are.

The variable is local to each block, so nothing outside these blocks refers to it. Both declarations and all ten uses have to be updated together, or the file will not compile. A successful build is the main check. A behavioural test could load a scene where Camera/audio holds five sources, trigger each path, and confirm the five sources end up enabled or disabled as before.